In the daily-mission code of `MissionSystem`, several local variables and parameters have names that say the wrong thing. `nowPST` actually holds the current UTC time. `nowUTC` holds the next local midnight converted to UTC. The zone fish and kill-data dictionaries are just `dict` and `dict2`. `GenerateNewDailyMission` names its argument `_currentStar`. `AddDailyMission` gives its parameter a member-style `m_` prefix. These names mislead anyone reading or changing the quest timer and progress logic. They should describe what the values really are, and the behaviour must stay exactly the same.

The daily mission builder takes `DateTime.UtcNow` and stores it in a variable called `nowPST`, although no Pacific time is involved. It then takes `DateTime.Today.AddDays(1).ToUniversalTime()`, which is the next local midnight expressed in UTC, and calls it `nowUTC`. The lifetime is the gap between the two in seconds, and the start time is saved as the `ToBinary` string of the first value. The arithmetic is correct and matches the comment above it, but the names suggest a timezone conversion that never happens. I'll call these `now` and `nextMidnight` so the subtraction reads as "time until midnight."

In `AddGenerateMissionFish`, `dict` is the zone's fish data and `dict2` is the kill data for the map. The loop walks the kill-data keys. It adds a map/fish pair only when the zone also has that key and the fish type is `NORMAL`. Naming the dictionaries `zoneFishData` and `fishKillData` makes that filter readable. I'm deliberately keeping the indexed loop with `Keys.ElementAt(i)` rather than switching to a `foreach`. The iteration is probably equivalent, but the point here is a rename with no behavioural risk.

`GenerateNewDailyMission(int _currentStar = -1)` only forwards its argument to `GenerateDailyMission`. Judging by how the mission counts progress, the value is probably a count rather than a star rating, so `_currentCount` fits. `AddDailyMission` adds its argument to `m_currentTargetCount`, and progress is not capped. Its parameter uses the `m_` prefix the class reserves for fields, so I'll rename it to `_newCount`, matching the underscore style of the other parameters. Because both are public methods, any caller that passes these by named argument would break. I still need to search for `_currentStar:` and `m_numNewCount:` to confirm none exist. Positional callers are unaffected, and the default of -1 stays.

Nothing here should change what runs, so tests only need to pin down existing behaviour. The mission's max time should equal the seconds until the next local midnight. The start-time string should round-trip through `DateTime.FromBinary`. `AddDailyMission` should keep accumulating past the target. Only `NORMAL` fish present in both dictionaries should be appended, with the map added once per matching fish.